The trip export "select period" page no longer lines up with the design-system sticky footer. The error and button layout values it sets on its footer are probably no longer offered, and the name ButtonsFooter probably no longer resolves to a single type. The page should build again and keep the same footer: one primary "show result" button, shown once a period is selected.

TripExportSelectPeriodPage builds a StickyButtonsFooter in code. It sets ErrorLayoutProperty to ButtonsFooter.FooterErrorLayout.TopErrorLayout and ButtonLayoutProperty to ButtonsFooter.FooterButtonLayout.Full. It then sets the primary button text to AppResources.TripExportSelectPeriodPage_ShowResult, binds the command to ContinueButtonCommand and binds visibility to IsPeriodSelected. The footer layouts in the design system seem to have been reworked: pages elsewhere move to values such as PrimaryButtonOnly and Custom. So TopErrorLayout and Full are probably gone or renamed. This page only ever uses a primary button, so PrimaryButtonOnly describes it directly. For the error area I'll use FooterErrorLayout.Custom, which matches how other pages move to custom footer content. It still needs a check that Custom renders acceptably when the page puts nothing there. I'm not guessing at some other layout name.

The bare ButtonsFooter reference also needs a fix. I'll add a using alias that points ButtonsFooter at Galrivan.ObbeZo.DesignSystem.Forms.Patterns.Footers.ButtonsFooter, the same alias I'm adding to the debt wizard page. A fully qualified name at each call would work too, but the alias keeps the two SetValue calls short. The text, command and visibility settings stay as they are. A UI check should confirm three things: the footer shows just the "show result" button, that button stays hidden until a period is picked, and it still runs ContinueButtonCommand.